Several comments in the device application data-access code name result values that do not match what the code actually returns. For example, a comment says the result stays UnexpectedError when the code initialises it to OtherError. Maintainers reading these comments get a wrong picture of the error contract. The comments should name the result values the code really produces.

In SetAppServletAddress the result is initialised to ServletUpdateResult.OtherError, but the comment above it says it stays UnexpectedError when more than one row is affected. A little further down, the branch for zero affected rows assigns ServletUpdateResult.AppNotExists, while its comment calls that case UpdateError. In the assignment-check path, the code returns early when result.ErrorAppKeyList has entries, but the comment says the caller gets ErrorAppDataFileIsUsed. Going by the surrounding code, the value for that case is probably AppHavedSettingDataFile, and I need to confirm that against where the result code is set. These look like names that were changed without the comments being updated.

I am fixing the comments and not the enum values, because the code's behaviour is the contract that callers depend on. Renaming values would reach into other code for no functional gain. Behaviour stays the same, so there is nothing new for a test to pin down. Other files may have the same stale names in their comments and probably need a search for UnexpectedError, UpdateError and ErrorAppDataFileIsUsed.